When an automatic trigger fires before the data analyser has worked out a sampling period, the plotter divides the capture duration by zero or a negative value. The result is a nonsensical sample count. Stopping the plotter also leaves a pending no-data timer running. Both should behave sensibly.

In the automatic trigger path, sampleCount comes from dividing duration by DataAnalyser.SamplingPeriodCalculated. If the analyser has not yet computed a period, that value is probably zero. Dividing a double by zero gives infinity or NaN, and casting that to int gives a meaningless count. That count is then logged and applied as the SampleCount. I want to fall back in order. First I use the analyser's value when it is positive. Otherwise I use triggeredSignal.DefaultVariable.SamplingRate. If that is also non-positive, I use triggeredSignal.Raster.InternalRaster.MinimumSamplingPeriod. I still need to check whether SamplingRate is really a period or a rate, because only a period fits this division. I also need to check whether the raster minimum can itself be zero. A test should drive a trigger with an uncomputed analyser period and assert that the sample count is finite and positive.

Stop() currently disconnects from the analyser and resets triggerAnalysisState, but it leaves noDataTimer alive. That timer could then fire against a stopped plotter. I will dispose it and set the field to null so that a later start creates a fresh timer. A test should confirm that no no-data callback runs after Stop.